When the API to MCP screen is shown again after leaving it, its manifest grid reuses rows, and the Edit and Delete buttons on those rows produce binding errors. The buttons should stay bound to the view model's edit and delete commands every time the screen is shown, with no binding errors, just as the upstream Delete button on the routes screen already does.

Today ManifestActionsTemplate is a static FuncDataTemplate. Its builder, BuildManifestActions, wires the Edit and Delete ghost buttons through AncestorCommand(typeof(UserControl), "EditManifestCommand"/"DeleteManifestCommand"), so each button finds its command by walking up to the nearest UserControl. When the grid reuses rows after the tab is hidden and shown again, that ancestor lookup probably runs while the row is detached or being re-parented, and it reports a binding error. The routes screen's upstream Delete button already avoids this by using the view itself as the binding source, and I want the same approach here. I am making the template an instance property and BuildManifestActions an instance method, so each button binds "DataContext.EditManifestCommand" or "DataContext.DeleteManifestCommand" with Source = this. That no longer depends on where the row sits in the visual tree, and it still follows changes to the view's DataContext.

The other templates (HeaderRowTemplate, NameLineTemplate) stay static because they don't reach the view's commands. Because the property is no longer static, anything that uses ApiBridgeView.ManifestActionsTemplate needs a look to make sure it goes through the view instance. The property creates a new template on every read, so a caller should read it once. The guard test should switch to the API to MCP tab again after adding a funnel, run the dispatcher jobs, and check that no binding errors are collected.